Several packet handlers in the PROTOCOL namespace still use generic local names such as `array`, `num` and `text`. These include the event-give info handler, the contents-disable handler, the notify-key and event-item-give message handlers, the game-event add handler and the diplomacy-need handler. The names say nothing about what the values hold, so the long nested give-type logic is hard to follow and easy to misread. I'd like these locals to have descriptive names so the handlers read clearly. Behaviour must not change at all: the same packets are read in the same order, the same state is stored, and the same messages appear.

Today the handlers deserialize a header packet, allocate an array sized from a count field (`i16EventNum`, `i16Count`, `event_num`) and fill it in a loop. Each element is read with `kDeserializePacket.GetPacket<T>()` and handed to a manager. In the event-give handler the element at `array[num]` is referenced about half a dozen times across deeply nested branches: the table lookup, the `3 > ui8GiveType` guard, the two `receivedGiveType` casts and the final `SetEventGiveInfo` call. The message handlers build a `text` string, compare it with `string.Empty` and pass it to `Main_UI_SystemMessage.ADDMessage` with `SHOW_CENTER_MSG`.

The problem is only one of readability. `array`, `num` and `text` carry no meaning, and in the event-give handler the nesting is deep enough that it is hard to tell which value `array[num]` is. The fix is a rename of locals within each method. I'll use `eventGiveInfos`/`eventIdx`, `disableInfos`, `eventInfos`/`eventIdx` and `messageText`. I'm not reshaping the code the way it seems to invite. I could pull the current element into its own local, fold the nested `!=` chains into a switch, or collapse the `string.Empty` assignment that is overwritten right away in the diplomacy handler. Each of those would touch control flow in code whose branches the comments call out carefully, for example "with step 1, every branch leaves bEventGive false". A pure rename keeps the risk near zero and makes any later restructuring easier to review.

Some details have to stay exactly as they are. In the event-give handler the index is declared before the `for` and assigned in it, and I'll keep that shape. The loop still reads every record even when `GetEventGiveItem` returns null, which keeps the stream aligned. In `GS_GAME_EVENT_ADD_NEW_NFY` the counter stays a `short` to match `event_num`, and the `(int)` casts on the index stay. `RefreshEventInfo(true)` still runs once after the loop. A count of zero still gives an empty array and no reads. In `GS_EVENTITEM_GIVE_ACK` the switch cases and the early `return` for unknown results are unchanged, and results 1 to 3 still leave the string empty so nothing is shown.

I have to check for name collisions inside each method. The event-give handler already has `eventGiveItem`, `tableGiveType`, `bEventGive` and two separately scoped `receivedGiveType` locals. `eventGiveInfos` and `eventIdx` clash with none of them. Each method is self-contained, so the same new name can appear in more than one handler. The comment in the event-item-give handler mentions "the text". I'll update it to the new name so the comment and the code agree.

Nothing outside this file should need to change, because all of these are method-local. The public static signatures and the packet and struct types stay the same. `PROTOCOL` dispatch probably binds these handlers by method name, and those names are untouched.

A test would pin down that behaviour is the same. Feed `GS_EVENTGIVE_INFO_ACK` a count with several records. Include one with no table entry and one with `ui8GiveType` of 3 or more, and check that all records are consumed and only the qualifying ones reach `SetEventGiveInfo`. Check that a zero count reads nothing. Check that each `GS_EVENTITEM_GIVE_ACK` result gives the same message, or none. Check that `GS_GAME_EVENT_ADD_NEW_NFY` adds every event before a single refresh.